Tidy up the path-sampling code in this node. It holds an alias variable that only copies `index`, and a temporary in `FindIndex` that is returned right away. Both add noise without adding meaning. The output slice indices and points must stay exactly the same.

In the per-slice evaluation method, `var i = index;` is declared only so that `inputs[i]` can be read. Nothing else uses `i` there. Meanwhile `FindIndex` has its own `i` for the segment search. Having `i` mean two different things in neighbouring methods makes the code harder to follow. At the end of `FindIndex`, the fractional result is stored in `double result` and then returned on the next line, which is redundant.

I will index `inputs` with `index` directly and return the expression as it is. The conditional that guards against zero-length segments (`lengths[i] > lengths[i - 1]` else 0) stays exactly as written, so equal consecutive lengths still give a whole-number index and never divide by zero. This is purely a readability change, and nothing outside these two methods needs to change. A test can pin the example from the comment: lengths {0,3,5} with value 4 should return 1.5. It should also check that a repeated length value returns just the segment index with no fraction.